The loop that clicks Continue through the end screen until the main menu comes back is written twice. It is inlined in the jumping test and also kept privately in the course tests. Any test that finishes a mission should share one way of getting back to the menu, so fixes land in one place.

Today CourseTests keeps a private ContinueToTheMenu, and the EUR_CROSS_01 jumping test copies the same loop inline. The loop runs at most 6 times and stops early once the printed output contains "== Scene_MainMenu ==". Each pass clicks Continue and then waits 2. If the count or the marker ever changes, the two copies will drift apart. I could have JumpingTests call into CourseTests, but that would tie one test class to another. Since both already derive from PlayerTest, I'm moving the helper there as a protected method and deleting the private copy.

The jumping test already builds up its output in round. So I pass round in and assign the result back. That keeps the asserts that follow exactly as they are: the menu marker must be present, and there must be no "error:" and no "new items". The default empty argument stays, so CourseTests callers probably need no edits. I still need to confirm that, and to check whether other test classes inline the same loop.